The marble range checks in the ItemKind extensions still use `ItemKind.ItemRedKind` as their lower bound. Other code now treats `ItemKind.ItemMarble1` as the first marble, so these checks need to use the same bound. Otherwise `IsMarble` and `IsResourceMarble` can disagree with the rest of the game about which kinds are marbles.

Right now `IsMarble` is true for kinds from `ItemRedKind` through `ItemRandom6`, and `IsResourceMarble` is true for kinds from `ItemRedKind` through `ItemOrangeKind`. Both depend on enum order, as the doc comment says. Elsewhere the first-marble bound is being settled on `ItemMarble1`. The marble-to-digit encoding subtracts `ItemMarble1` after an `IsMarble` check. The board filters that skip non-match pieces now compare against `ItemMarble1`. So these two helpers should start at the same value. Keeping `ItemRedKind` risks a mismatch if it is not equal to `ItemMarble1`, or if `ItemRedKind` is going away altogether; I still need to check which applies. The upper bounds `ItemRandom6` and `ItemOrangeKind` stay the same.

I'll also update the doc comment to name `ItemMarble1`. I'm not changing `IsNotResourceMarble` here. It probably builds on these helpers, but that needs a look. A test should check that `ItemMarble1` and `ItemRandom6` count as marbles, and that the kind just below `ItemMarble1` does not. It should also check that `ItemMarble1` and `ItemOrangeKind` are resource marbles, and that the kind just after `ItemOrangeKind` is not.